The test script's "wait" command truncates seconds times frames per second, so a fractional wait like 0.1 or 60.5 can advance one frame short. The "show" output also omits rotation and whether a camera is on. Both gaps are needed to reliably test camera-view buttons and timed level logic.

Right now "wait" casts Number(w[1]) * Engine.FramesPerSecond straight to int. Values such as 0.1 or 2.2 do not multiply out exactly in floating point, and one landing just under a whole number loses a frame. Timing-sensitive checks then come out one frame early. Examples are a win appearing only after the run clip, a countdown reaching 00:00, or a deer being destroyed at an exact moment. Rounding with System.Math.Round before the cast makes a wait of N seconds mean the nearest whole frame count. I prefer that to adding an epsilon or using ceiling, because ceiling would overshoot by a frame whenever the product is just above a whole number. The loop still runs zero frames for non-positive counts.

The Show helper prints name, active state, position, text and sprite, but not orientation or camera state. I append " turned " with transform.eulerAngles. If a Camera component is present, I append "camera on" or "camera off" from its enabled flag. That lets a script see the pivot turning and the main and face cameras swapping. Tests should pin fractional waits landing exactly, and Show reporting the new fields.